In the Excel export of contractors, the column after card-payment percentage shows the merchant-credit percentage instead of the instalment-credit percentage. That value also appears again a few columns later, so the export duplicates one figure and never shows the instalment share.

The row-writing code fills cells in sequence, advancing kolumna after each write. After GotowkaProcent and KartaPlatniczaProcent it writes kh.KredytKupieckiProcent, then PrzelewProcent, then KredytKupiecki.ToString(), then KredytKupieckiProcent again. The payment-method percentages read as a group (cash, card, something, transfer), and merchant credit has its own pair further on. So the first KredytKupieckiProcent is almost certainly a copy-paste slip where the instalment-credit percentage, kh.KredytRatalnyProcent, belongs. The fix is to write that property in that cell.

Only this one cell changes. Column order and the later merchant-credit pair stay as they are. I should still check that the header row gives that column an instalment-credit label, so the values line up with their headings. A test should build a contractor whose KredytRatalnyProcent and KredytKupieckiProcent differ. It should then assert that the cell after KartaPlatniczaProcent holds the instalment value and the later merchant-credit cell holds its own value.